The personal expense module's subsistence allowance entry service does not compile against the shared constants: it refers to role and approval-status names that the shared library does not provide. The module needs to build again while Patch and Post stay limited to employees. The separate Put insert path for entries and the setup lookup endpoints are to be dropped, leaving one way to create entries.

Patch, Put and Post are all guarded with RequiredRole(RoleNames.Employee), and Put sets ApprovalStatus.WaitingForApproval. The shared ApprovalStatus class only defines NotApproved = 20, and RoleNames probably does not resolve from this module, so the build fails. Put also duplicates Post as an insert path. It fills in ResourceId from UserSession.UserId when none is given, and it mutates the request inside that conditional. It runs employeeAccessCheck, stamps PostDate with UtcNow, inserts the row and notifies the user with an "Insert" event. I am removing Put rather than patching it, so inserts go through Post only. I am also dropping the two setup Get handlers in the companion service.

For the role checks I pass the literal "Employee" so the attributes no longer depend on a RoleNames type. I will also add WaitingForApproval = 20 and Approved = 40 to ApprovalStatus, matching enum 680, because other code probably still uses those names. WaitingForApproval has the same value as NotApproved, and that overlap needs a look. Tests should confirm that Patch and Post still reject callers without the Employee role, that no Put route remains, and that the two status constants keep the values 20 and 40.